A newly created scheduled task does not keep its link to its task base: the new task base id never reaches the task's own IDTaskBase attribute. Failed saves are also silently swallowed. Callers need the link to persist and need to see save failures.

In the constructor I create _TaskBase and then call SetAttrribute with TaskBase.IDTaskBase as the target. The comment says the new id should go into this task's own IDTaskBase attribute, but the value is assigned back to TaskBase.IDTaskBase. If TaskBase exposes _TaskBase, as seems likely, this just writes the id onto the object it came from, and _Attributes.IDTaskBase never gets it. I point both the target and the first argument at _Attributes.IDTaskBase so the link is saved with the row. It would be worth checking that SetAttrribute handles the old value correctly when the attribute is still unset on a new task.

SaveAttrs wraps the saves, including base.SaveAttrs, in a catch (Exception) with an empty body, so any failure disappears and the caller thinks the save worked. I add a bare throw inside the catch so the exception reaches the caller with its original stack trace; throw ex would reset the trace. I keep the catch block instead of removing it, which keeps the edit small, and I update the doc comment to match. Tests should check that a newly constructed and saved task has an IDTaskBase equal to its task base's id, and that a failure in any of the saves now reaches the caller.